The Firestore read helpers in CloudFireStoreClass advertise optional order and select fields that default to empty. If a caller leaves them out, the read fails, because Firestore rejects an empty field path. Calling AsyncFirestoreRead with only a collection name, or AsyncFirestoreRead2 without a select or order field, should work. It should return every document and every field in the service's own order.

AsyncFirestoreRead builds its query by passing nameOrder to OrderBy unconditionally, even though nameOrder defaults to "". AsyncFirestoreRead2 does the same with both Select(nameSelect) and OrderBy(nameOrder). Firestore treats an empty string as an invalid field path, so the defaults cannot actually be used. The existing comment only tells callers to always supply a field, which defeats the point of the optional parameters. Making the parameters required would break the call shape. Instead, I'll build the query as a plain Query from the collection and apply Select or OrderBy only when the corresponding argument is not empty. That keeps current callers unchanged, and the comments need rewording to match.

The tests should cover three cases. The first is AsyncFirestoreRead("users") with no order, which should return every key. The second is AsyncFirestoreRead2 with a select but no order, which should still project to just the selected field. The third is AsyncFirestoreRead2 with only nameOrder, which should order the documents and return all their fields unprojected.